Two input problems in this control. The numeric validation pattern used for the combobox with a configurable number of decimal places is malformed: ordinary digits are not treated as digits, so valid amounts are rejected or mis-validated. Also, the expiration hour and minute text boxes accept any keystroke and are not checked as they change, unlike the other hour and minute fields. Both should validate input correctly and the same way as the rest of the form.

SetDecimalPlacesForCombobox builds strExpTrailWidth from a template that uses the letters c and d as placeholders. It calls Replace("c", precision) and then Replace("d", m_decimalPlaces). The first call is harmless because c appears only in {0,c}. The second call, though, replaces every d in the string, including the d in each \d escape. For 3 decimals, \d becomes \3, so the pattern no longer matches digits and the expression is broken for every setting. I make each Replace target the whole quantifier, {0,c} and {1,d}, and substitute {0,precision} and {1,m_decimalPlaces}. That leaves the \d escapes alone. Renaming the placeholders to other letters would also work, but anchoring on the braces is clearer and less fragile. precision is 7 minus m_decimalPlaces, so a test should check that with 3 decimals the pattern accepts "1234.123" and "-0.5", rejects "12345678" and "1.1234", and still contains \d.

The second fix is in the designer setup. txtExpireHour and txtExpireMinute get TextAlign and size, but no event wiring. I attach txtHour_TextChanged and txtHour_KeyPress to the hour box, and txtMinute_TextChanged and txtMinute_KeyPress to the minute box. These handlers probably already serve the other hour and minute fields. I still need to confirm that they act on the sender rather than on one fixed text box. Otherwise they would check or rewrite the wrong control.

A test should type letters and out-of-range values into both expiration fields and confirm they are handled like the other time fields.